The icon selection screen reads launcher data from CryptoPlayerPrefs keys it does not match. The launcher bonus is saved under "LauncherBonus" with a capital L, and the launcher lock pattern is read from "originalLauncherStatus" instead of "defaultLauncherStatus". Launcher bonuses and lock states should show correctly, using the same key names everywhere.

When the user is logged in, IconSelectionManager caches the server settings into CryptoPlayerPrefs. "defaultLauncherStatus" comes from vv_launcherLocks, "launcherPrices" from vv_launcherPrices, and the bonus from vv_launcherBonus. The bonus is written as "LauncherBonus" while the neighbouring keys start lowercase, so any reader that asks for "launcherBonus" probably gets an empty string. Later, the code parses the per-island launcher lock pattern from "originalLauncherStatus". That key is never written here. It is probably never written anywhere for launchers: the villager manager now seeds "originalVillagerStatus", but nothing does the same for launchers. So `data.IndexOf((char)(65+localIsland))` runs against an empty string.

I am choosing to rename the writer and point the reader at the key we already store, rather than add a new "originalLauncherStatus" write. "defaultLauncherStatus" already holds the server lock pattern. launcherSelectionManager gets the same two fixes, so both screens agree. Other readers of either bonus spelling still need a look. A test should boot with launcher data, open the launcher menu, and check the card-count label (e.g. "1/5") and the bonus label.